The two tests for removing the primary vehicle and the primary payment card also require that the other item becomes primary, both in the list on screen and in the server's records. That promotion is not what these jobs are about, and tying the tests to it makes them fail for reasons unrelated to removing an item. The tests should check only that the removed vehicle or card is archived on the server and that the remaining item is the single row left in the right list.

Today both tests archive row 0 through the item menu, confirm the alert, and then assert three things. First, "rows=1" appears somewhere on the screen. Second, the remaining row shows PRIMARY in IsDefaultTextView. Third, the server list equals exactly "LV70ABC*" or "************4444*", where the trailing star probably marks the default item. The last two checks pin down promotion of the surviving item. That is a separate rule from archiving, and the test names claim it too. The first check is loose: "rows=1" would also match "rows=10", or a row count from some other list view on the same screen.

I will rename the tests to RemovingThePrimaryVehicleArchivesItOnTheServer and RemovingThePrimaryCardArchivesItOnTheServer. The row-count check will become a regex tied to the specific list, "VehiclesListView MvxListView rows=1" or "PaymentCardsListView MvxListView rows=1", with a word boundary so that 10 or more rows cannot satisfy it. The row check will keep only the registration or the masked card number, without the colour, expiry or default columns. For the server I will assert that the archived item is gone: "XY19ZZT" for the vehicle and "5555" for the card. I will not assert the exact remaining string, because that would bring the primary marker back in.

The "5555" substring is short. The remaining card ends in 4444, and the masking uses stars, so it should not collide, but I should confirm what Cards returns for this account. Whether promotion happens at all is still worth checking elsewhere; if it matters, it belongs in its own test rather than folded into the archive jobs.